After an API call times out waiting for the subsystem's acknowledgement, the subsystem may still finish that command and signal later. The next API call can then treat that stale acknowledgement as its own and read the shared memory block before its command has been processed. Every call should wait only for the acknowledgement of the command it just sent.

Each API call writes its parameters into the shared memory block, seeks back to APIOffset, sets hAPICmdEvt, and then waits on hAPIAckEvt, usually with WaitOne(10000). A timeout returns failure, but the comments note that the controller may still act on the command afterward. Its late signal then stays pending on hAPIAckEvt, so the next caller's WaitOne probably returns at once. That caller reads results or status written for the earlier command, or reads before its own command has run.

I'll clear hAPIAckEvt right before hAPICmdEvt.Set() at every call site. Resetting before the signal, not after it, matters: once the command event is set the subsystem may acknowledge at any moment, and a later Reset could wipe out the real acknowledgement and cause a false timeout. A late acknowledgement that lands between the Reset and the Set would still slip through, so this shrinks the problem rather than closing it. The same reset goes into every file that uses this handshake, including the places that go through Subsystem.hAPIAckEvt. A test should leave the acknowledgement event signaled, as a late ack would, then issue a call and check that it waits for the fresh acknowledgement instead of returning at once.